In the CDAXmlExport date handling, each date input (exam date from/to, last-update date from/to) and the DateFormatConvert helper check a string with DateTime.TryParse and then parse the same string again with DateTime.Parse to get the value. This double parsing is wasteful and reads as if the two calls might disagree. DateFormatConvert also spells out the full System.Text.RegularExpressions namespace for one Regex while the next line uses the short name. I want this cleaned up so each string is parsed once and the code is consistent. Accepted input and the "yyyy/MM/dd" output must not change.

In the four handlers for ExamDateFrom, ExamDateTo, LastUpdateDateFrom and LastUpdateDateTo, the code calls DateTime.TryParse on dateFormatString with an out variable dt. Inside the success branch it ignores dt and calls DateTime.Parse on the same string, then formats that result as "yyyy/MM/dd" into the matching old* field. DateFormatConvert does much the same: after TryParse succeeds it assigns dt = DateTime.Parse(convertedDate), overwriting a value it already has. Both calls use the same culture, so the result does not change. The cost is a second parse, and a reader is left to wonder whether the two calls are meant to differ.

The fix is to use the dt that TryParse already filled. In the four handlers I format dt directly. In DateFormatConvert I drop the reassignment so the round-trip check compares dt.ToString("yyyy/MM/dd") with convertedDate. I'm keeping TryParse rather than switching to a single Parse wrapped in try/catch, because a failed parse is an expected case here. When it fails the old* field keeps its previous value, and that path stays as it is. I'm also not moving to ParseExact, since that would change which inputs are accepted. The fully qualified Regex in DateFormatConvert becomes the short name to match the numberdate line beside it. That line already uses the short name, so the using directive is evidently in place.

None of this should change behaviour. A test should pin that down. Valid dates in slash, hyphen and eight-digit forms should still come out as yyyy/MM/dd. An impossible date such as a February 30 should still leave the old value in place, or make DateFormatConvert return null. A date whose round trip differs, for example one written without zero padding, should still be rejected by the equality check.